When the session has expired or no one is logged in, the "order booked" report page still loads and runs its queries with an empty login. Export can also crash if the Excel setting is missing from session. Such visitors should be sent back to the login page, and export should not fail.

Today Page_Load reads Session["LoginId"] into strLoginId only when it is present, then carries on regardless. An empty or null value is carried past the sequence query, which does not use it, and later into pContext, and that branch reads Session["LoginId"] again rather than using the local variable. I want a guard right after strLoginId is read. If it is null or empty, it redirects to DynamicLogin.html and returns, so none of the !IsPostBack setup or postback handlers run. The pContext branch should then use strLoginId so there is one source for the login.

The export path calls Session["IsExcel"].ToString(). That throws when the key is absent, which is likely after a session timeout. Passing the object straight to Convert.ToBoolean treats null as false, so the file falls through to the non-Excel path and does not throw. A test should cover three cases: a request with no LoginId redirects, a valid login still builds the report, and an export with IsExcel unset does not throw.